Editing an existing resource booking does nothing useful. The edit form opens without the booking's customer name, employee, services, length or notes, and saving it writes nothing back, so changes are silently lost. The customer appointment alert is also unreliable: one check reads alert columns that differ from the ones the customer screen uses, and the other check looks up whichever customer was last open on the customer screen instead of the client on the booking. Editing should load the booking, save changes to that same booking, and show the alert for the right client.

Right now, when frmResourceApptsEdit opens in edit mode, it shows txtCustomerName and tries to fill it, but the command string is empty. The reader cannot run, so the name box stays blank, and the error probably just lands in the catch block. ReadData has no body at all, so none of the booking's fields reach the form. WriteAppt only inserts a row in Add mode. Its own summary says that in Edit mode it only sets the client name, a new RefID and booLoadAddForm, so nothing the user changes is saved.

For loading, I fill ReadData from ResourceAppointmentsMain by ID, using frmResourceApptsMain.intApptIDClicked, and the name lookup uses that same ID. ReadData fills the employee, the five service combos, duration and notes. It also sets intDurationAdd and intCustomerIDAdd on the main form. That matters because the save path and the alert lookups read those shared fields, not the controls. Columns may be null, so I prefix each value with "" and wrap numbers in Val, which turns a null into an empty string or 0 instead of an error.

For saving, the code suggests calling InsertResourceApptRecord again, perhaps after deleting the old row. I don't want that. It would give the booking a new ID and overwrite columns that edit mode doesn't touch, such as start date, time, room, resource and customer. Instead I run a parameterized UPDATE, keyed by ID, that sets only the editable parts: length, employee, service category and cell color, the five service IDs and names, and notes. It also sets Uploaded back to 0 so the changed booking is picked up again, the same way the insert path passes 0. I build the ten service parameters in a loop with Choose. A service name that was never set may be Nothing, and AddWithValue would reject that, so I prefix the name with "". Errors go to LogError, like the rest of the form.

The alert has two separate problems. The customer-alert query reads EnableApptMessage and ApptMessage, but GetApptMsg reads EnableCustomerApptMsg and CustomerApptMessage. One client can therefore trigger two different messages, or the wrong one. I switch the first query to the EnableCustomerApptMsg/CustomerApptMessage pair that GetApptMsg already uses. GetApptMsg itself uses frmCustomersMain.intCustomerID, which has nothing to do with the booking, so I point it at frmResourceApptsMain.intCustomerIDAdd. frmApptsEdit and frmTanApptsEdit read the same old columns, and frmApptsEdit's GetApptMsg has the same wrong customer source, so they need the same correction. Other forms that read those alert columns still need a look.

A few edge cases. The -1 comparison for the enable flag stays as it is. If no row matches the ID, ReadData leaves the form unchanged, and the UPDATE changes nothing. The services' category comes from intServiceCategory1ID. That is probably only correct if loading the service combos recalculates it, because ReadData sets the combo text and not that ID. I need to check that the combo change handlers run when the text is set this way. If they don't, the save may write stale service IDs.

A test should open an existing booking in edit mode and check that every field is filled, including the customer name. It should then change the services, duration, employee and notes, save, and confirm the same ID now holds the new values with Uploaded set to 0, that no new row appears, and that date, time and room are unchanged. It should also confirm that the alert appears once, with the booked client's CustomerApptMessage, and that null service names save without error.